The weapon-level labels in the red pack hot-time popup are hard to read in code. A local variable named `nextLevel` holds the current level first and the next level after that. Each read of a level value also carries an `(int)` cast that the numeric fields in `PlayerInfo.Instance.myData` probably no longer need. I want this code tidied so the name says what the variable holds and the needless casts go away, matching the cleanup in related UI and leaderboard code. The popup should show exactly the same text as before.

In `TextRefresh`, each owned weapon (mine, flame thrower, pod laser) has its `*_Level` read into a local called `nextLevel` with an `(int)` cast. That value is written as "Lv. " into the current-level text. Then it has 5 added to it and is written into the next-level text. The name only describes the second use, so anyone reading the first assignment is misled. The cast suggests the fields are some other type. If they are `int` already, which is probably the case given that the same cleanup drops casts elsewhere, the cast is noise.

I am renaming the local to `level`, which fits both uses, and reading the fields without the cast. I considered splitting it into two locals, such as current and next. That would add more lines across three nearly identical blocks, while one well-named variable keeps each block short and keeps the shape the sibling `InAppBuyHelper` code uses for the same pattern.

The one real risk is the cast removal. If `mine_Level`, `flame_Level` or `rotateLaser_Level` were a float or long, the code would stop compiling. I still need to check their declared types on `myData`. With `int` fields, the output stays "Lv. N" and "Lv. N+5" for each owned weapon, and the not-owned branches are untouched. A check that a save with a known level shows that level and that level plus five in each label is enough to confirm nothing changed.